Vector-valued generators have no keyframe animation. Color generators can already be driven by keyframes with looping and tangent handling, but 4-component vectors cannot. We need an equivalent keyframed vector generator, with the same clamp/loop and tangent autocompute options plus a choice of interpolation method, so that vector parameters can be animated the same way colors are.

Today ColorGeneratorKeyframes takes a scalar time generator and an array of keyframes, each with t, a val generator and an optional tangentOut. It also takes a KeyframeLoopingEnum and a TangentsAutocomputeMethodEnum, and it interpolates per channel. There is a vector generator family (VectorGeneratorConst exists) but nothing keyframed for Float4. The vector version should mirror the color one: nested keyframe struct, the same looping and tangent enums, and Float4 tangents. It also needs an interpolation-method enum. Vectors are not only independent channels, so beyond Cartesian it could later support methods such as spherical or polar. Cartesian must reduce to the same per-component Hermite behaviour the color version uses.

The test should copy the existing color case. Keyframes go at t=0 (origin) and t=1 (1,0,0,0) with zero tangents, using Clamp and Cartesian. Evaluating at 0.5 must give exactly (0.5,0,0,0), since a Hermite curve with zero tangents hits the midpoint at half time. I'll also need to hook the new generator into whatever serialization or registration the other generators use, which still needs a look.